The volunteer import/export page code is hard to read because many names are wrong or misspelled. The workbook field is called `hssfworkbook` but can also hold an .xlsx workbook. The success counter is called `lastcell`. The import routine is named as if it loads "encouragement" records. The answer columns are keyed "Qusetion". There are also `str3` and `strPah`. Please give these honest, correctly spelled names so the code says what it does. Also tidy the header-building block in the export. Export output, import results and the summary messages must stay exactly as they are.

Right now the page keeps one `IWorkbook` field named `hssfworkbook`. `InitializeWorkbook` first tries to fill it with an `HSSFWorkbook`. If that throws, it reopens the file and fills it with an `XSSFWorkbook`. So the name is wrong half the time. The import method after the upload is called `GetAllEncouragement`, but it reads sheet rows into `VolunteerDto` objects, saves them, and stores their answers through `_volunteerQuestionBLL`. The public `lastcell` field holds the count of successful rows, and its own comment says 成功行数. Everyone reading this code has to translate these names in their head. I want to rename them to `workbook`, `ImportVolunteers` and `successcount`.

The export has the same kind of problem with the answer columns. `dt.Columns.Add`, the `dr[...]` assignments in the row loop, and the `datamanager.AddColumn` header calls all build the key from the misspelled prefix "Qusetion" plus an index. A comment already warns that the spelling must match in all three places. So the fix is to spell it "Question" everywhere in one go. If even one place keeps the old spelling, the headers no longer match the DataTable columns. The key is internal and the visible header text is the question itself, so the exported file should probably not change. Still, I want to check whether any template or other code looks for the old key.

The header-building code sits inside a bare block `{ ... }` that does nothing. I will remove that block and move the `foreach` and the padding `if (i < 9)` up one level. The logic stays the same: one titled header per question, then blank headers up to index 8. Because the block has no purpose, this is only indentation and does not change scope in any way that matters. The XML export helpers have a local `str3` that holds the row template `rows[2]`, and another that holds the question cell `tags[19]`. I will name them `rowTemplate` and `questionCell`. `Log` builds its path in `strPah`, which becomes `strPath`. All of these are locals, so nothing outside the method depends on them.

I am choosing plain renames instead of a larger rework, such as pulling the cell reading into a helper or merging the two `InitializeWorkbook` branches. Those changes would mix a behaviour risk into what should be a change a reviewer can check by eye. The `GetValue(workbook)` calls keep the same cell indexes, the same `Trim` calls and the same empty-cell checks.

The fields `workbook`, `rowscount` and `successcount` are public. The page markup or other code may use `lastcell` or `hssfworkbook` through data binding or inline expressions, so I need to search the project for those names and update anything I find. The call site that passes the upload to the import method has to call `ImportVolunteers`, and any other caller of `GetAllEncouragement` needs the same change. The summary text used by `ShowMsg` and by the `layer.msg` script must come out character-for-character identical, with the count now read from `successcount`.

For checking, an export of a college with fewer than eight questions should give a DataTable and a header list with the same column count, and answers should land under the right titles. An import of a sheet that has a skipped row and a valid row should still report 总共N行，成功导入M行 with the same N and M as before. That should hold for both an .xls file and an .xlsx file, so both workbook branches are tested.